While someone is in Explore with the sample data, the background licence check keeps working out the standing on each tick. Explore can then be replaced by another gate, or by the result of a validation that never got an answer, without the user doing anything. Explore should stay in place until the user leaves it themselves: by starting a trial, entering a key, or quitting.

RunBackgroundAsync validates a stored key at once. On every later tick it measures the time since the last tick, counts the provisional trial's use, revalidates when due, offers a provisional trial to the server and works out the standing again. None of this looks at Gate.Kind, so an Exploring gate can be swapped for whatever the tick computes. An unanswered validation can do the same. I'll skip the rest of the loop body when Gate.Kind is Exploring. The check goes after lastTick is updated, so the next tick outside Explore measures only one interval and not the whole time spent exploring. A check inside each branch would be easy to miss in one of them, and one early continue covers them all. The doc comment should now say "outside Explore".

The _sessionStart field looks unused; I'll confirm that before I remove it. Trial submission no longer reads the gate to tell whether it came from Explore, so it does not depend on this. A test should keep a manager in Explore across ticks and confirm the gate stays Exploring. It should also show that starting a trial or entering a key still leaves Explore. That probably needs a way to drive a single tick.